The home page's product and option-label selections go wrong in three ways. If the first read from the controller fails, the page never tries again and keeps half-filled lists. A run label that is not in a list selects the first real label instead of "no selection". And when another page switches the active product, this page keeps showing the old one. I want the page to keep retrying until it has loaded cleanly, without duplicate entries. Unknown or missing labels should show as no selection. The selected product should follow whatever the controller is running now.

Today the event handler ignores events it published itself. On the first other event it calls ReadCurrentProductSettings and then sets _isInitialized to true unconditionally. That method catches any exception and publishes it, so a failed read still counts as initialized. The label lists and products stay empty or partly filled for the life of the view model. The comment gives the reason for reading only once: the Fill methods append without clearing, so a second read would duplicate every entry.

To allow retries, the flag has to mean "the read succeeded". I'll set _isInitialized as the last statement inside the try in ReadCurrentProductSettings, after Products is refilled. The handler then returns early if the flag is still false, leaving the current selections alone until the next event. For the re-read to be harmless, each of the three label fill methods clears its collection before adding the 255 NoSelection entry. Products already gets cleared before AddRange. A partly completed earlier attempt is then wiped by the next one. The alternative is to keep the one-shot read and add a separate reset path, but that needs more state than simply making the fill idempotent.

The label lookups use FirstOrDefault over a sequence of byte indices. An empty match yields 0, which is a real label slot, not the NoSelection entry. I'll use DefaultIfEmpty((byte)255).First() so a name that is not found selects 255. A null label on the run info also falls there, because string.Equals against a non-null list name is false. One edge remains: if a list happens to contain the same name twice, First still picks the earliest match, as before.

The product selection uses _sysVar.CurrentProductIndex. _sysVar is read as part of the one-time settings read, so after initialization the index never changes even when another page switches products. I don't want to re-read everything on every event just for one index. Instead I'll ask the controller for its active product settings on each event and use that ProductIndex. I'll keep the existing bounds check: an index at or past Products.Count yields null, which disables the save command. That read gets its own try/catch that publishes through ExceptionRaisedEvent like the rest of the class. If it fails, SelectedProduct keeps its previous value rather than going to null. The label selections above it are already applied by then.

I should also update the doc comment on ReadCurrentProductSettings so it says the method marks the view model initialized and that a partly filled list is refilled by the next read. The handler comments need the same treatment. Whether clearing the bound collections briefly disturbs the combo boxes' selections probably doesn't matter, since the selected indices are set right afterwards. I'll still check the view bindings to be sure.

Tests should pin down several cases. First, when the controller throws on the first read and succeeds on the second, each label list ends with exactly one NoSelection entry and no duplicates, and selections get set only after the successful read. Second, an unknown or null label name yields index 255. Third, two events with different active product indices move SelectedProduct accordingly, and an out-of-range index gives null. Fourth, when the active-product read throws, an exception event is published and SelectedProduct is unchanged. Fifth, events the view model published itself are still ignored.